The shared game helpers are being moved from the old Coco-named classes to Tallenor-named ones. The auto-evade behaviour still calls the old global-defs class to turn its viewport point into a world position, so it has to follow the rest of the game onto the new helper.

GameSceneContentAutoEvade takes its root's original viewport point and adds the evade offset, where an x of 0.1 is a tenth of the screen width. It then calls CocoGlobalDefs.GetWorldPosFromViewport with the root's camera, that point and the root's original z. The other scripts (the lock mask, popup base, select-face button and scene background) are moving to TallenorGlobalDefs and the Tallenor UI and dress types. This call site needs the same rename so the game does not depend on the old class. Pointing it at TallenorGlobalDefs.GetWorldPosFromViewport is a direct swap: same arguments, same return type. I am not rewriting the conversion inline, because the whole goal is one shared helper.

The new helper scales the viewport point by Screen.width and Screen.height. It casts a ray from the camera and intersects it with the plane at the given z. When the ray runs almost parallel to that plane, it returns the ray origin with z set to the target depth. I still need to check that the old helper behaved the same way. If it did not, the evade positions could shift. A good test is to evade by a known offset with a perspective camera and check that the world x and y land where the old code put them, with z equal to the original z. The file may also need a using for RenreRia.GlobalCommon. I should look at its existing usings to be sure.